The tile bookkeeping in BackgroundManager is hard to follow because its names don't match what the code does. The "near" tiles are really the play-area bounds the player is clamped to. The "far" tiles are really gate triggers. Bounds parameters are named x1, x2, y, z when they mean min/max X and Z. The method each tile's drawing goes through is called Clear, though it positions and scales the map copy. I want names that say what these things are, in this class and in the code that calls it, with gameplay behaving exactly as before.

Today BackgroundManager keeps three lists: NearTiles, ActiveTiles and FarTiles. SpawnTile instantiates a HitBounds per active tile. It attaches mapA when kabeType is exactly 1 and mapB otherwise, then sets bounds with a fixed 0 and -50 for the last two arguments. AddNearTile and AddFarTile only set bounds. From how StageController uses them, the near list feeds ClampPlayerToArea, which clamps x and z into each tile in turn. The far list feeds CheckGates, which tests whether the player stands inside a tile and bumps gateCount. So "near" and "far" describe nothing real; they are the area limits and the gates. The parameters x1, x2, y, z hide that the third and fourth values are min and max Z. HitBounds.SetBounds makes it worse with x, y, z, u1, u2, u3. DrawTiles calls HitBounds.Clear, which actually places the map copy at GetCenter and scales it to GetSize.

This is purely a naming problem, so I want a straight rename rather than restructuring. In this class that means AreaTiles and GateTiles with matching Add and Clear methods, minX/maxX/minZ/maxZ parameters, and a local called tile instead of r. SetMaps currently takes x and y; it should take mapA and mapB and assign through this. I'll rename HitBounds.Clear to Draw and update its doc comments. In HitBounds I'll also give SetBounds, SetKind and the GetSize/GetCenter locals descriptive names. That makes the old "argument order is…" comment unnecessary, because the parameter names now carry it. I'm deliberately not touching logic. The kabeType == 1 branch, the 0 and -50.0f y-bounds (so minY is 0 and maxY is -50), the absolute-valued GetSize and the minY-based centre all stay as they are.

Callers have to follow. StageController's ClampPlayerToArea and CheckGates index the renamed lists. Its mapNearObject and mapFarObject fields actually hold MapAObj and MapBObj, so they should become mapAObject and mapBObject. I'm also renaming seTankBomb and seTurretBomb to sePigBomb and seBossBomb there. Those are public AudioSource fields, so any inspector or scene assignments to them probably need checking. Whatever calls AddNearTile, AddFarTile, ClearNearTiles and ClearFarTiles, likely the SetArea methods, needs a look so every call site moves to the new names.

One thing to keep exactly: the order of arguments passed to SetBounds. Swapping min and max would not break GetSize, because it uses absolute values. It would break clamping and gate detection, though, because both compare against GetMinX, GetMaxX, GetMinZ and GetMaxZ directly.

A test should pin down that a tile added through the area method clamps the player to the same min/max X and Z as before. It should check that a gate tile still registers a contact only when the player is inside its inclusive bounds. It should also check that drawing an active tile places its map copy at the centre, with y taken from minY, and scales it to the absolute size. A kabeType of 1 should still attach mapA, and any other value mapB.